The control Id values in this Tools data-entry form's designer setup are written as bare integer literals. Elsewhere in the project, the same kind of numeric key is now resolved through the shared string table before it reaches a control or a call. This form should follow suit: every control here that gets an Id should receive the table-resolved value for its existing number, keeping the same key. Until then, the form is probably out of step with the Id property as other forms now use it, and may not build or match at runtime.

Right now the InitializeComponent-style setup in this form gives each control a plain integer for its Id. That covers CmbDefPay (1254554), Btn, CmbBillTp, CmbPriceType, CmbSide, CmbBarcodeType, CmbUnit, NmbTypeNumber, CmbBillMethod, BtExtraValues, CmbAttType, BtPoints, xtrSearchData28, the two checkboxes enterCheckBoxData6 and enterCheckBoxData7, BtRelationsExceptions, CmbRecipientPayType and NmbDefVarUnit (1256476). Nothing else in those blocks refers to the numbers. Location, Name, SaveInField, LabelText and LabelAreaWidthTemplate are all set separately, and the label texts and templates here are already literal strings, Hebrew or empty.

The need comes from the way the rest of the project is moving. In other forms, the same numeric keys are passed through StringTable.Get before use: Id assignments in a Warehouses form and in another Tools form, AllowOperation(821), GetGuidOption(898918), and LabelAreaWidthTemplate where it was numeric. In one Tools form the Id was written as ((int)(27942008)), and that form now also uses StringTable.Get. So the Id property probably no longer takes a raw int the way this file feeds it. Leaving these lines alone would either fail to compile or hand the control a value in a form it no longer expects. I still need to check the property's current type on each control class to be sure.

I'll wrap each existing number in StringTable.Get and keep the number exactly as it is. I won't touch anything else on those controls. I could instead resolve the values once in the constructor, or look the keys up inside the control classes. But this file already has one assignment per control, and every neighbouring file is converted inline, one line per property. Keeping the same shape makes this form look like its siblings, and it keeps the change easy to read in the designer. I'm also not adding casts. In another Tools form the DisplayMember cast around StringTable.Get goes from object to string, and I'd rather not guess at a cast where none was needed before.

The edge cases are mostly about the keys themselves. Each of these numbers has to exist in the table. If StringTable.Get returns an empty or missing result for an unknown key, the control would quietly end up with no usable Id. The keys are spread between 1254554 and 1256476 in uneven steps, so I can't check them as a range. I'll look each one up. I'm keeping the literal LabelAreaWidthTemplate and LabelText values on these controls as they are, because they're real text, not numeric keys like the 88810 template in the Warehouses form.

Because this is designer-owned code, I also need to make sure the designer's serializer can handle a method call in these assignments. Otherwise opening and saving the form in the designer could turn them back into literals. The other converted forms face the same risk, so whatever holds there should hold here, but it still needs a look. The truncated parts of this file may contain more Id assignments that I need to convert in the same way.

A test should build this form and check that each listed control's Id equals StringTable.Get with its original number. That pins the key-to-control mapping and catches any digit slip. It should also confirm that none of those lookups comes back empty, and that Location, SaveInField and the label text on these controls are unchanged from before.